When a collision spawns babies, each one is placed at a hard-coded height of 0.5 instead of the height the game otherwise uses for objects. The babies should appear at the configured default height so they sit consistently with everything else. The offset variable should also be named for the axis it actually sets.

In spawnBabies, every baby is offset from the hit point pos into one of two diagonal quadrants. Even loopCount values get offsets between -2 and -1 on both horizontal axes, and odd ones get offsets between 1 and 2. The second offset is added to pos.z and used as the Z coordinate of the new position. Yet it is called randPosY, which reads as if it were vertical. The actual vertical coordinate is a literal 0.5f. That literal ignores whatever height the rest of the code uses, so babies may spawn too low or too high if that height differs.

I'll use defaultHeight for Y. I'm assuming it is a member already defined somewhere in this script, and that needs a check. I'll also rename randPosY to randPosZ so the name matches the axis. The diagonal ranges and the explosion force stay as they are. A test should confirm that spawned babies start at defaultHeight and that X and Z each fall 1 to 2 units from the hit point, on the side that matches loopCount's parity.